The UDP requests to the device always go to port 9426, which is hard-coded in this form's send routine and in several other places. Users whose device listens on a different port cannot talk to it. The port should come from one configurable setting shared across the application.

Right now this send routine builds sendIPEndPoint from Form_Data.iPEndPoint_Address and a literal 9426. It then sends a frame that starts with 0x23, the function byte, zero bytes and the data length. Every other UDP path in the project repeats the same literal, including the discovery broadcast, which reads its address from ConfigurationManager.AppSettings["DiscoveryAddress"]. So changing the port means hunting down each copy, and missing one leaves a single command silently timing out after the 3000 ms ReceiveTimeout. I will use Form_Data.Network_Port here, next to the existing address setting. I won't add a separate per-form constant, because that would only recreate the scattered literals.

The same pass replaces the sibling hard-codings in the other file: the port in each endpoint, and the 400-byte chunk size in the SysInfo read, which moves to Form_Data.MAX_Read_Data. Form_Data.Network_Port needs a default of 9426 so existing setups keep working, and I still need to check how its value gets loaded and validated. A test should confirm that this routine and the discovery path both target the configured port, and that the default stays 9426.